The random-awaken check for guardians scans up to 대천사_파르지엘, but that guardian has no entry in this game's guardian table and sits beyond End. The check should cover only the regular guardians that come before the special ones, so its answer reflects the real roster.

Today CanUseRandomAwakenGurdian walks GameDatas by index from 0 to just below 대천사_파르지엘. It relies on entry i holding type i, skips None entries, and returns Success once a guardian ranks below Gold. In the GuardianType enum, 대천사_파르지엘 is only a kept name placed after End, and no table entry backs it. Because the bound is past End, the loop probably reads beyond the data or at least through the special guardians. The regular guardians end just before 티타니아, the first special guardian.

I could bound the loop at End. That would pull in the special guardians from 티타니아 to End, which the main UI handles as a separate summon range, so I bound it at 티타니아 instead. The None skip and the Gold threshold stay as they are. I will update the summary comment to name the new bound. A test should cover two cases: all regular guardians at Gold or above while a special one is below Gold should still give the failure result, and the scan must never index at or past End.